This code no longer builds against the updated shared definitions. The guidance mode for live GNSS positioning is now called Normal, not Realtime. The date-time proxy's wall-clock mode is now called Real, not Normal. The navigation service still uses the old names. It should compile again and keep the same behaviour: the field stick-out check, the plan check and the live-versus-replay GNSS source choice all apply in live mode, and leaving demo mode restores the real clock.

The service compares NaviSettings.CurrentGuidanceMode with GuidanceModeEnum.Realtime in three places. CheckStickOutField returns early unless the mode is live. The plan check (Premium up to Demo) only runs in live mode. The source-switching branch stops replay and brings up the live connection, as opposed to the branch that stops the TCP client and starts log replay. The demo cleanup path removes demo ref lines and fields, then sets DateTimeProxy.ProxyType back to ProxyTypeEnum.Normal. Both enums probably changed names together with the other shared types that moved in the same pass: the correction client's ConnectionStatus members, the sourcetable MountPoint property, and the TCP port type. These references now point at members that are gone or renamed.

I will switch each comparison to GuidanceModeEnum.Normal and set the clock reset to ProxyTypeEnum.Real. I won't add Realtime back as an alias on the enum, because two names for one live mode invite confusion. The proxy enum is the subtle one. If a member named Normal still exists there with a different meaning, the old line could still compile but silently pick the wrong clock. So I have to check what each proxy value means now, not just make it build. Persisted settings that store the mode as text may still hold the old name, and how they load still needs a look. Tests should pin three things: live mode runs the stick-out check and takes the live-connection branch, replay mode is unchanged, and leaving demo mode puts the proxy back on the real clock.